The canvas parameter widget class is hard to read and easy to misuse because its names do not match what it does. Its constructor and most methods take single-letter arguments. The method that resets a value under the cursor is named as if it only tests a press. The flag marking script parameters suggests it skips an input check. The template accessor is called a binding. The capture-state property is called an error reporter. I want every member and argument named for what it actually does, consistently with the related classes, and with no change in behaviour.

Right now ParamWidget holds a Param, an Adapter, an Element and a ComponentTemplate, and it forwards canvas mouse events to the element under the cursor. Most of its names are misleading. The constructor's third argument goes into SkipInputCheck. ParamControlFactory passes the isScript value it gets from ResolveKind, and the only use of the flag is in the CanSetValue-style check, where it makes a non-item parameter refuse a widget. So it marks script parameters, not a skipped input check. The field is `binding`, but it holds a ComponentTemplate and is set from CreateElement's `template` out value. The name clashes with the `Binding<T>` type used throughout the factory.

TryPress is the worst case. It takes a point, checks lock state and bounds, and hit-tests the element. If the parameter's resolved default is null it clears the value and ends the change. Otherwise it delegates to the hit element. That is a reset-to-default at a point, and DocumentHooks calls it through IQuickParamAttributes for exactly that purpose. I am renaming it ResetAt. The slider attributes and the interface probably need the same rename, replacing ContainsPoint, so that the interface member lines up. For the same reason the element call becomes ResetToDefault, and the resolver it uses becomes DefaultValueResolver.ResolveDefault. It returns the parameter's default, not an upstream source, which the Value getter already relies on when there is no adapter item. ErrorReporter only reports whether a mouse capture is in progress. ParamExpressionBinding checks it to avoid swapping the shown widget mid-drag, so I am calling it IsCapturing. IsIntegerInput tests more than the type: it requires a Param_Integer input plus further conditions, which read as index or pattern inputs. IsIndexOrPatternInput says that, and QuickParamMouse.IsEditable has to follow.

I could add comments and keep the old names. But the names leak into ParamExpressionBinding, ParamControlFactory and the slider attributes, where the misleading terms are already spreading (Expression, CachedExpression, HasExpressionChanged). Renaming at the source and through the callers is the only way to make the whole path readable. SliderLayoutAttributes gets the same vocabulary: readingDefaults and a DefaultSlider for Read<T>, and undoPending and capturedElement in line with ParamWidget's own fields.

I will also replace the single-letter arguments everywhere: value, param, adapter, isScript, getter, point, bounds, graphics, textColor, faded, canvas and e. Render's third argument becomes `faded` because it is OR-ed with Locked to choose the zoom-fade alpha. Accordingly, CanvasStyle's helper is probably renamed ZoomFadeAlpha, which needs checking at its definition and any other callers. The parenthesised ternary in the settings check loses its extra parentheses. Equality binds tighter than the conditional and negation is unary, so the logic is identical.

The main risk is a rename that misses a caller, or an interface member that no longer matches its implementation. ParamWidget and SliderLayoutAttributes both implement CanvasWidgetBase, so Read<T> and ResetAt have to match in both. Anything reaching StringTable-based reflection fields is untouched. Everything else in the project that mentions the old names, such as SetBinding, CreateParamBinding and IsExpressionParam's callers, still needs a sweep.

Since no behaviour should change, the build itself is the first check. A test should confirm that a reset at a point inside an unlocked widget with a null default clears the value and records one undo event. A locked widget or a point outside its bounds should return false. Read<T> should return the getter's result and restore the flag even when the getter throws. HasWidgetChanged should stay false while the shown widget is capturing.